A customer's pawn history shows the wrong payment figures. For every pawn it reports nothing paid. The remaining loan always equals the full loan, and no pawn is marked as paid off, even when it is LUNAS. Staff looking at a customer's history cannot see how much has been repaid or what is still owed. The history should show the real amount paid per pawn, excluding fines. It should show the outstanding balance, never negative, and whether the pawn is settled.

Today GetRiwayatNasabah reads each pawn of a customer joined with its item. It fills in fixed values: TotalDibayar is 0, SisaPinjaman is the raw jumlahPinjaman, and SudahLunas is false. The comment admits these figures are never computed. The query simply never looks at the payments.

I'll add a correlated subquery to the SELECT. It sums PembayaranEntity.jumlahBayar for the pawn, wrapped in COALESCE so a pawn with no payments gives 0 and not NULL. That keeps it as one query and avoids calling the payments DAO once per row. The sum covers jumlahBayar only, without fines, which the comment says matches PembayaranDao.GetTotalByGadai, so the two places agree on what "paid" means. SisaPinjaman becomes jumlahPinjaman minus that sum, clamped with Math.Max at 0 in case an overpayment pushes it below zero. For SudahLunas I'll use the status column equal to nameof(GadaiStatus.LUNAS), not paid ≥ loan. The status is what the rest of the app treats as settled, and deriving it from the sum could disagree with it. The new column sits at index 16, read with GetInt64, after the item columns.

In the payment test, a partial payment of 400,000 on a 1,000,000 pawn should give (400,000, 600,000, false) in the history. After the final payment it should give (1,000,000, 0, true), matching the LUNAS status the DAO already stores. The unrelated lelang test additions, NoLelang and the sale transaction, come along in the same test file.